The block holder drawing code is hard to follow because of its names. The sprite helper it calls is named as if it converts a position to a left upper corner, but it does the opposite: it adds half the shape's bounds to reach the centre pivot. Its own doc comment has to say "despite its name". The holder's draw code also has a local variable with the same name as a field. Clearer names are wanted, with no change in how anything is drawn.

Today the holder's draw method declares a local `blockPosition` from `GetBlockDrawPosition(this.blockPosition)`. That shadows the field, so further down it is easy to misread which value is used for the shadow drawn at an offset of (2, 3) and for the block itself. The position helper at the bottom has a local of the same name. Its value comes from `BlockSprite.PositionToLeftUpperCorner`, and it is then centred in a 64-pixel slot by adding `(64 - blockBounds.Width) / 2` and the same for height. The sprite method adds half the bounds to a left upper corner, so its name says the reverse of what it does. I rename it to `LeftUpperCornerToCenter` and rewrite its doc comment so it no longer apologises for the name. I also rename both locals to `drawPosition`.

I could instead change the method so it really returns a left upper corner. That would shift every block drawn through it, so I only rename it and keep the arithmetic, including the integer halving of the bounds. Every other caller of the old name must be updated too; the compiler will catch any I miss, but I still need to search for them. This is part of a wider tidy-up of names and magic numbers. A useful test is a regression check that the holder's draw position for each shape, and the shadow at (2, 3) from it, are exactly the same as before.